With the scale option on, the off-centre projection built for a target rectangle ends up the wrong size. The rectangle should fill the view exactly, whatever the camera's distance or near-plane setting, so that rendering through it lines up with the rectangle.

The projection comes from Matrix.PerspectiveOffCenterLH, with a unit window offset by targetObjectSpace.X and Y, placed at the near distance `distance`. That window is one unit wide at the near plane. The rectangle itself lies at depth -targetObjectSpace.Z. When scale is set, the code multiplies M11 and M22 by `distance`, as if that only cancelled a 1/distance factor. That is wrong in two ways. The real factor has to map a unit at the rectangle's plane, not at the near plane. And `distance` is the near plane, not the plane distance, so both the comment and the value are off.

I'll set trueDistance to -targetObjectSpace.Z and scale by trueDistance / distance. This keeps the near plane where it is, so depth precision doesn't change, and it only resizes the window. Moving the near plane onto the rectangle would also fix the size but would clip geometry in front of it. When the two distances are equal, the scale factor is 1. A test should check that the rectangle's corners project to ±1 in NDC for several camera distances and near values.